Two places in the code each build and run the same Ghostscript pdfwrite command line by hand. One is the PostScript-to-PDF conversion in the service, and the other is the PDF optimizer in the proxy. They share the same profile and time-out settings, but each has its own process handling, time-out handling and logging. I want a single shared way to run this, so that a fix or tuning change to the Ghostscript invocation only has to be made once.

Today the PostScript conversion in the service builds a `ProcessStartInfo` for gs with `-dPDFSETTINGS=/` plus `GhostScript_PDFProfile`. It starts the process and waits up to `GhostScript_TimeOut`. If gs is still running at that point, it kills it and logs a timeout. Otherwise it treats a non-zero exit code or a missing output file as an error. The proxy optimizer repeats almost the same code. Its only command-line difference is an optional `-dNO_PDFMARK_OUTLINES`. I am moving the process launch into a small internal static helper in BelnoNix. The helper takes input, output and extra options, and returns the exit code, or -1 on timeout or when gs fails to start. That fits both callers: the proxy already stores the exit code in `LastGhostScriptError`, and the service only needs a number it can log.

In the service, the check becomes "exit code not zero or file missing", so a timeout now falls into that same branch as exit code -1. The specific "timed out" message moves into the helper, which logs the output path rather than the input. Because the helper catches only `Win32Exception`, I keep the broad catch in the service. I reword its message to "could not be run", since "could not be started" is now logged by the helper. Tests should cover three cases: that a timeout still marks the result as `ConversionStatus.ERROR`, that a missing gs does the same, and that a successful run leaves the status unchanged.